In the certificate search, the loop variable over `_certificateStoreList` is called `cert`, even though each item is a certificate store. The inner loop's `certificate` is the real certificate, so the two are easy to mix up. The names should say what each thing is, with no change in behaviour.

The method walks `_certificateStoreList`. For each item it opens it read-only, enumerates its `Certificates`, and records any certificate whose subject matches, keyed by certificate, with the item's `Location` and `Name`. Then it closes the item. The outer variable is named `cert`, but it is clearly a store: it has `Open`, `Close`, `Location`, `Name` and a `Certificates` collection. Calls like `cert.Location` sitting next to the inner `certificate` make the code read as though a certificate had a location. I'm renaming the outer variable to `store`. A rename is enough; restructuring the loop would go beyond the goal.

The behaviour must stay the same. That includes the case-sensitive ordinal `Contains`, first-store-wins recording, and `Close` being skipped when `Open` or the enumeration throws. I'm doing the same kind of naming cleanup elsewhere: `stream` becomes `streamReader`, `wasKey` becomes `wasVars`, and a redundant `pid` local goes. No new tests are needed; existing tests should pass unchanged.